U210Service, the printer service for the U210 model, does not build. It derives from CommonPrinterService and names the printer property, command-setter, capability and image types by their unversioned core namespaces. The unversioned core does not provide CommonPrinterService yet, so the service and those fully qualified names cannot resolve. The U210 service needs to compile against the printer core that actually exists today, the v1_14_0001T1 core, and keep behaving as it does now. It should stay easy to move back to the unversioned core once that core gains the printer service.

Today U210Service sits in jp.co.mivolix.upos.pntr and extends CommonPrinterService. It names its collaborators in two ways. Some are short names: PrinterCommonProperties in the cast inside InitializeCommonProperties, and ImageCommandInfo. Others are fully qualified: jp.co.mivolix.upos.pntr.prop.PrinterCommonProperties, CommonPrinterSetting and CommonStationSetting, jp.co.mivolix.upos.pntr.cmd.BaseCommandSetter and DeviceCapabilityStruct, jp.co.mivolix.upos.pntr.image.ImageCommandStruct, and jp.co.mivolix.upos.CommonProperties.GetUposVersion(). Every one of these assumes the unversioned core supplies the printer service and its types. It does not yet, so the base class and these names fail to resolve.

The types must also match exactly. The overrides have to line up with what the base class declares. GetImageCommandStruct returns an ImageCommandStruct, and m_objProperties, m_objPrinterSetting, m_aobjStationSetting, m_aobjCommandSetter and m_objCapStruct are fields the base class owns. So I cannot point only the base class at core v1_14_0001T1 and leave the members alone. The base class and every type passed in or out of it have to come from that same core. Otherwise the override signatures will not match, and the assignments will try to mix two distinct types that happen to share a name.

I see two ways to do this. One is to fully qualify every reference with jp.co.mivolix.upos.core.v1_14_0001T1. The other is to add using aliases at the top of the namespace block, one per type, and write plain short names in the body. I prefer the aliases. They put the version choice for these types in one place with a comment pointing to the README, so moving back to the unversioned core later means deleting that block and requalifying the GetUposVersion call. A whole-namespace using directive would be shorter, but it could clash with same-named types in the unversioned namespaces that are still visible from jp.co.mivolix.upos.pntr. Explicit aliases remove that ambiguity. Putting them inside the namespace block also makes them win over anything the enclosing namespace exposes.

Following that, I rewrite the fully qualified property, setting, station, command-setter, capability-struct and image-struct names to their short forms. The existing cast to PrinterCommonProperties and the ImageCommandInfo uses need no edits; the aliases now decide which types they mean. CommonProperties.GetUposVersion is one call in UpdateProperties, so I qualify it directly with the v1_14_0001T1 namespace rather than adding another alias. I still need to check that CharacterInformationStruct and BasePrinterSetting are used elsewhere in the file; if they are not, those aliases are harmless. The reflective CreateInstance cast to BaseCommandSetter is a runtime edge case. The command-setter class named in m_astrXmlCmdSetClass must derive from the v1_14_0001T1 BaseCommandSetter, or the cast throws and lands in the existing catch. The XML settings and the command-setter assemblies probably need checking too.

Other U210-family services, subclasses of U210Service, and any command setters built against the unversioned core probably need the same aliasing so that everything agrees on one core. The README should explain the temporary pinning. Project references must include the v1_14_0001T1 core assembly.

A test should show that the service compiles and opens against the v1_14 core. InitializeCommonProperties should produce objects of the v1_14 property types. The command setter should load through CreateInstance without falling into the catch. GetImageCommandStruct should still return the base struct with the U210 adjustments applied, and the 180-degree image command info should keep command type 1 with unit height and width scales.